When the renderer switches to another document and back, the views saved on the first document lose their favourite and settings-link state. It looks as if every stored link is invalid. Switching documents should keep each document's saved view data intact, so the links still work on return.

Today VisualSettingsManager_OnAllPresetsChanged re-checks the stored links whenever both embedded providers exist. On a renderer document switch, the preset-changed notification probably fires before the providers are recreated for the new document. So _embeddedEltadorViewsProvider still belongs to the old document, and UpdateViewsDataAsync validates against another document's views. That marks every entry invalid, and the damage survives switching back. The handler is the spot to fix. Reordering the switch sequence would touch code whose ordering I'd still need to check. The simplest fix is to skip the update unless the views provider's Document equals _rendererDocumentObserver.Source. Once the providers are rebuilt, the normal update path should cover the new document, though I should confirm that.

The test needs to save view data with a real link, switch to another document and confirm the data changes there. It should then switch back and assert that IsFavoriteView and IsLinkedToSettings both still hold for the original view.